On this vehicle control, the "Add Model" and "Edit Model" context menu items behave badly when the control is set up more than once or already carries a context menu. Repeated setup builds new menu items and subscribes handlers again. Merged items may not trigger our click handlers. Teardown can fail if setup never ran. Each menu item should appear once and respond reliably.

Right now `Setup` calls `SetupContextMenus` and `AddEventHandlers` every time it runs. Each call creates a new `ctxMenu` with new `tsAdd` and `tsEdit` items. If the control already has a `ContextMenu`, those items are passed to `MergeMenu`. As I understand WinForms, `MergeMenu` copies the items into the target menu (probably via `CloneMenu`). So what the user clicks are copies, not the `tsAdd` and `tsEdit` we subscribed to. On a second `Setup`, the fields are overwritten and new subscriptions are made, while the old items and handlers stay behind. `RemoveEventHandlers` dereferences `ctxMenu` with no check, so it throws if setup never created the menu.

My fix is to guard `Setup` so the menu and handlers are only built when `ctxMenu` is null. In `SetupContextMenus`, I reuse the existing `ContextMenu` as `ctxMenu` and add our items to it directly, replacing the merge. That way the subscribed objects are the ones the user clicks. The `Popup` handler then attaches to the shared menu, which seems right. I considered keeping `MergeMenu` and subscribing on the merged copies, but that is more fragile. `RemoveEventHandlers` only unhooks the menu when `ctxMenu` exists, and it still goes on to the `_controller` cleanup. Tests should check three things: calling `Setup` twice leaves exactly one Add and one Edit item; clicking an item added to a pre-existing menu fires its handler; and teardown without setup does not throw.